The sign-success page's Page_Load reads clumsily. It strips carriage returns in a roundabout way and names the tip text with a vague variable. It should be tidied for readability with no change in what users see, in line with similar cleanup on other pages.

Page_Load reads the "SignSuccessMsg" config cookie through Sys.GetSysConfigCookie. It strips carriage returns by replacing Convert.ToString('\r') with an empty string. Then it branches on markers: "标题"/"内容" for a titled prompt, "提示勿删除:" for a plain tip, and "URL勿删除:" for a redirect. In the tip branch the text is held in a local named str and passed to new Msg(this).Show. Nothing here is broken. Converting a char to a string just to call Replace is noise, and a bare literal "\r" does the same job. Renaming str to tip says what the value is.

I am keeping the changes to these two spots and leaving the marker checks, the Substring offsets and the redirect logic untouched. Behaviour should be identical. A check should confirm that a cookie value containing "\r\n" still loses only the carriage returns. It should also confirm that a "提示勿删除:" message with no "URL勿删除:" still shows the text with the prefix stripped.